The module surface code no longer builds against the current UI and audio APIs, so LFO and meter editing are broken. The drawn LFO shape has to show as a curve sized to its editor, with the y axis running upward. The Shape field has to hand the LFO to whatever the host provides for loading and saving shapes instead of building its own menu. The mode field has to open its list on the current mode. Card meters have to group and build per owning component under the declared meters' current field names. Behaviour should otherwise stay as it is.

Right now the LFO editor's SyncCurve calls curve.Set with the legalised point list and a string tag. The handle rebuild walks handles.GetChildren(). The Shape field opens BuildPresetMenu. The mode field calls ChoiceMenu as a plain function with the raw float mode.Scalar, an empty three-argument callback and a null. The card layout reads the declared meters as tuples with fields display and owner. None of these match the APIs the code now sits on. Declared meters are paired as Component and Meter, as the meter-host builder elsewhere also groups by g.Component.Id. The curve element takes its points as a list of Vector2, and the element's children come through Children.Items.

The curve is the part that needs care. LfoShape.Legalise returns points with X and Y clamped to 0..1, sorted by x, with both ends present and at most 16 points. The curve, sized w by h, wants coordinates in its own space, and screen y grows downward. So each point maps to X times w and (1 minus Y) times h. Scaling inside SyncCurve is better than storing pixel points in the list, because the handle code and LfoShape itself both work on the normalised points. The handles position themselves from the same points using w minus the curve thickness. I am leaving that as it is and not trying to make it match the curve's scaling here.

For the Shape field, I do not want the editor owning a preset menu. It calls an OpenLfoShapes callback with the LFO and does nothing when no host has set it, the same null-conditional pattern CommitParam and WriteParam already use. The mode list goes through ChoiceMenu.Open with the field, the mode names, the current index and the pick handler. Since mode.Scalar is a float, I round it before casting with (int)MathF.Round, so a value like 0.9999 still selects the right entry instead of truncating to the one below. The pick handler stays as it is: it sets the scalar, commits and refreshes the strip.

For the meters, BayWidth takes m.Meter, grouping is by m.Component.Id, and each stack is built for stack.First().Component. This keeps one stack per owning module, as the comment says. I should also check anything else that still reads display or owner from those tuples.

Tests should check a few things. SyncCurve should map (0,0) to (0,h) and (1,1) to (w,0). An empty shape should come out as the legalised triangle. The mode list should open on the rounded index. Pressing Shape should pass the LFO to the callback and should not throw when no callback is set. A card with meters from two components should build two stacks, and the bay width should be computed from all the declared meters together.